Retrying from the pause screen during fever does not give a clean normal run. The intensive-line label stays on screen, the character fever and fever particle effects keep playing, and the speed readout shows the fever speed instead of the starting speed. Separately, the tap icons' fade-in is timed from one shared slot instead of from each icon's own launch. A retry should look exactly like a fresh start, and each icon should fade in once, when it appears.

The start/reset routine already hides the combo and fever labels, but it never touches m_ImageLabelGameIntensiveLine, CharcterFeverEffect or FeverEffect. Leaving fever mid-way through a retry therefore keeps them visible and playing. I'll hide the label and stop both particle systems next to the existing SetActive(false) calls. The speed text is a different kind of bug. m_TextGameSpeed is filled from m_Player.nDispSpeed before _resetPlayer() runs, so it shows the last run's fever speed. Moving _resetPlayer() above the text assignments fixes that. Nothing between the old and new positions seems to depend on the player state being stale. The countdown fields now also come after the reset, and the meter scale already read nDamege after it. The test should enter fever, pause, retry, and then check three things: the intensive line is hidden, CharacterFeverEffect is not playing, and TextGameSpeed reads "10m/s".

In the icon update loop, flashTime for every moving icon comes from m_Game.icon[nextIconNo].nStartTime rather than icon i's own start. Whether an icon fades then depends on another slot's timestamp, which is probably stale or belongs to a different icon. Measuring from icon i's own nStartTime gives what the comment intends. A freshly launched icon ramps its alpha at 5 per second to full after 0.2 s, and older moving icons stay opaque because their own elapsed time is past BUTTONS_FADE_TIME.